In the Slot273 slot switcher, entering free spins via recovery at init, and the end of free spins, go unnoticed, so the switcher cannot react to either transition. It should be notified of both transitions, and it should stop listening cleanly when it unsubscribes. That way the active slot engine stays correct across free-spin recovery and completion.

Right now this component only overrides Initialize, where it builds _slotSwitcher through CreateSlotSwitcher. It never hooks into the state machine's transitions. So when the game starts straight into a recovered free-spin session, or when a stop leads into ending free spins, the switcher is not told. The handlers OnInitFreeSpinsTriggered and OnEndFreeSpins are probably the intended reactions, but nothing connects them to _stateMachine. I want to override Subscribe to attach them to the Triggered events of GetInitToFreeSpinRecovery() and GetStopToEndFreeSpin(). Those accessors likely come from the SlotCommon GameStateMachine namespace, so that using has to be imported.

Unsubscribe has to mirror Subscribe exactly, detaching before base.Unsubscribe(), so that repeated subscribe/unsubscribe cycles don't stack handlers. I still need to check that _stateMachine is assigned by the time Subscribe runs, and that both handlers exist with matching signatures. A test should pin down three things: firing either transition invokes the matching handler exactly once, and after Unsubscribe neither handler fires.